When a caller passes proxy text to the short GetGuardianStatusString overload in GuildGuardianWindow, the text is dropped and the computed guardian status sheet is always built. The proxy text should be shown instead, the same way the full overload shows it, so both overloads behave the same.

The short overload of GetGuardianStatusString takes a proxy_text argument but then forwards null to the full overload. It passes the current hp, atk, matk, def, mdef and cri points twice, once as values and once as comparison values. Because of the null, any caller who hands in replacement text still gets the computed sheet. The doc comment even states this as intended, which makes the parameter pointless and misleading. The fix is to forward proxy_text unchanged and leave the duplicated point arguments alone, so the only difference between the overloads stays "no arrows." The comment needs rewriting to match.

I still need to check what the full overload treats as "non-empty," since null or empty strings should probably still fall through to the computed sheet. I also need to check callers of the short overload that pass some text today and might be relying on it being ignored. A test should cover both cases: a non-empty proxy_text returns the proxy display, and a null or empty one yields the computed sheet with no comparison arrows.